The printed farrowing report's column headings don't match the data beneath them. The header still lists "Dam Par" and "Sire Par" columns, which probably no longer have data printed under them, so every later heading sits over the wrong values. Separately, when the report query returns no rows for the chosen date range, the form ends up with no data list at all instead of an empty report. Both should show a clean, correctly aligned report.

The print handler builds one header string with fixed-width String.Format padding so the headings line up with the padded row fields printed below. That header has fourteen slots, including "Dam Par" and "Sire Par" at positions five and six. I need to confirm against the row-printing code, but it probably no longer emits parity values, so those two headings push "Total Born" and everything after it out of line. The fix is to drop those two slots and renumber the remaining placeholders. I keep each remaining column's existing width (-10 for Total Born, -13 for the two still-born columns, and so on) so the spacing that already matched the row fields is left alone. Adding parity back to the rows would be the other option, but the report evidently isn't meant to show parity any more.

In the load path, when reportRows is null, lstData is set to null. That list then feeds the SortableBindingList and the grid, and later the print loop. A null there likely throws or leaves the grid in an odd state, whereas a non-null result is already ordered and turned into a list. I'll assign an empty List of vwReportFarrowing instead, so downstream code sees zero rows and doesn't need null checks. A test should pin down that an empty query result gives an empty, bindable list, and that the header's column count and widths match the row format.